Nothing covers defining and saving a 335 logger measurement programme through the Define Programme screen in Materialflow mode with an Obbera 330 machine. We need a round-trip check: fill the 335 tab with cycle and gas time, save, confirm the stored programme carries the gas time, reopen, and see the same values.

The existing tests in this fixture start the MainForm under a given ProgramType with a configuration callback, and use helpers such as StartDefinePgm, Get and Call to reach private controls and methods. What is missing is a test for the TabLogger335 page: saving it and reading it back are not pinned down, so a regression in how the gas time is stored or reloaded would go unnoticed. I am adding only a test. It starts in Materialflow mode with IsObbera330 set plus the UserMeasType setup, fills Cycle with 30 and Gastime with 2 in m_entryMask, and calls SaveMask. If that fails, the message joins m_shown so I can see which dialogs appeared.

After saving I read the machine value UserMeasPgm.10000 through Config and check that it contains a Gastime element with 2. That pins the stored form, not just the in-memory mask. Then I switch modules with ActivateModul(1), open the same tab again, read a fresh FieldList, and expect Cycle and Gastime to be 30 and 2. This proves the values survive a reload and are not simply left over in the control.